When the server accepts a client connection on Linux without root privileges, setting the socket debug option throws and the connection setup fails. Unprivileged users should still be able to connect, with debug simply left off where the OS refuses it.

Right after accepting a client, the code configures clientSocket: it sets a 10-second linger, turns on KeepAlive, and then sets SocketOptionName.Debug to 1. Only after these calls does it increment NumberOfConnections and log. On Linux the kernel lets only a privileged process set SO_DEBUG, so for everyone else that call raises a SocketException. The options that come before it are already applied, but the exception escapes the setup block, so the connection is never counted. The debug flag is just a diagnostic nicety, so losing it should not cost the connection.

I'll wrap just the Debug call in a try and catch only SocketException, leaving the socket as it is when the call fails. Catching everything would hide real bugs. Putting an OS check in front of the call would be more fragile than letting the kernel decide. The linger and KeepAlive calls stay outside the try, because a failure there still points to a real problem. A short comment should explain why the catch is empty. A test should run as a non-root user on Linux, connect a client, and check that NumberOfConnections goes up and the connection message is printed.